After sending the migration OTP, the status-change call in this completion flow first stores its result in a throwaway local and then copies it into `serviceResponse`. That adds noise with no purpose. The result should land directly in `serviceResponse` so the step is easier to read, with behaviour left exactly as it is.

Right now, after `ValidationAndroid.sendMobileOTP(activity, "MIGRATION", false)`, the code declares `serviceResponse` without a value. It then awaits `BusinessBase<UserBusinessFacade>.Instance.ChangeStatus("M2", "")` into `changedstatusresponse` and assigns that to `serviceResponse`. The middle variable is never used again in this stretch, so I can declare and initialise `serviceResponse` in one statement from the awaited call. Before I drop `changedstatusresponse`, I still want a quick search of the method to confirm nothing further down refers to it.

This is a pure readability cleanup. The same call runs with the same arguments, the result ends up in the same variable, and the `sslAlert` check that follows is untouched. That check still reads `response` rather than `serviceResponse`, which looks odd, but changing it would alter behaviour and belongs in a separate piece of work. No new test is needed beyond confirming that the existing migration flow still builds and behaves the same.